With egimStyle 1 (slope from the alignment's superelevation), points at positive offsets use the right inside-lane cross slope, while points at negative offsets use the left outside-lane slope. The two sides of a crowned road come out inconsistent. Both sides should use the outside-lane slope.

When egimStyle is 1, the slope sampling reads the cross slope from the alignment with GetCrossSlopeAtStation at profileKm. For a negative offset it asks for the left outside-lane slope. For a positive offset it asks for RightInLaneCrossSlope. The comment above it says the same thing, but it is not symmetric. On a road whose inside and outside lanes have different superelevation, the right side gets the wrong grade. I am changing the right side to RightOutLaneCrossSlope and updating the comment to match. I am not adding some blend of inside and outside slopes, because the left side already settles which lane is used. Offset zero still falls to the left branch, since the test is offset > 0.0.

A test should set up a crowned alignment with different outside and inside slopes, for example 2 % outward on the outside lanes and 5 % on the inside lanes. It should then check the computed elevations at offsets 0 and 3. The value at offset 3 should follow the outside-lane grade: from 50.0 at the centreline to 49.94 at 3 m.